The embedded player view has three bugs that also exist in the player window. When I zap quickly between items, a slow play reply for an item I already left can still arrive and take over. The same can happen after the view is closed. The play/pause button often shows the wrong icon right after I press it. Closing a title in its last stretch saves a position near the end, so reopening it lands on the credits. I want stale replies ignored, the button to match what I pressed, and nearly finished titles to start over.

Right now the play path awaits `Repo.Play` and then uses the result without checking that `item` is still `_actual`. During zapping, several requests can be in flight at once. A late reply for an older item would then show its error, or set `_clavePos` and start playback over the newer one. The close path stops the timers but leaves `_actual` in place, so a reply that arrives after closing also passes. My fix is to compare `item` against `_actual` right after the await and return if they differ, and to set `_actual` to null on close so any pending reply is dropped. This is cheaper than adding cancellation tokens to `Repo.Play`, and it matches the check I am putting in the window version, which also guards its EPG lookup by comparing `_actual?.Id` with the requested id.

`AlternarPausa` reads `_pc.Player.IsPlaying` after calling Pause or Play. VLC updates that state asynchronously, so the read still returns the old value and the button shows the wrong icon. I will capture the state before acting, into `sonaba`, and derive the label from that captured value. Subscribing to VLC's Playing and Paused events would be more thorough, but the captured value is enough for the button.

On close, `Store.SetPosition` saves `Time / 1000` whenever `_clavePos` is not null and `Length > 0`. The `Length > 0` guard stays, so a stream that never opened still saves nothing. I will store 0 when `Time` is not below `Length - 30_000`, so the last 30 s counts as finished. The comment says Tick and AlTerminar follow the same rule; I still need to check they use the same threshold. Tests should cover a stale reply arriving after a zap or after close, the button label right after a toggle, and closing inside and outside the last 30 s.